Local variable names in the Warehouse fragments are hard to follow. In this fragment, the menu item is called item1 and the dialog builders are called dialog1. The Root activity cast is held in a variable named fragment, even though it is an activity. Other fragments have the same problem with names like b, s, s1, img, c and local. Readers have to work out what each variable holds before they can follow the connect-to-server flow and its error dialogs. Each local should be named for what it actually is. Behaviour must stay exactly the same.

In OnCreateOptionsMenu this fragment adds one menu item with id 100 and titles it from ConnectToServer. It shows that item as an always-visible action with the ic_db_30 icon, and the local holding it is called item1. The connection code has two places that handle a faulted task. Each dismisses the progress dialog, builds an Android.App.AlertDialog.Builder named dialog1, adds an "Εντάξει" negative button that does nothing, creates the dialog and shows the inner exception's message. On success, code running on the UI thread casts Activity to Root, stores it in a variable called fragment, and calls InitializeMenu(true) and ListItemClicked(0). The name fragment is misleading because the object is the host activity. The names item1 and dialog1 say nothing useful either.

I'll rename item1 to connect, because that item is the connect-to-server action. I'll rename dialog1 to builder, because it is the builder and message is the dialog it creates. I'll rename fragment to root, following the type it is cast to. All of these are block-scoped locals. The two builder declarations live in separate branches and the two root declarations live in separate lambdas, so reusing a name does not clash. I'm not extracting a shared helper for the duplicated error-dialog code, even though it looks like a candidate. That would change structure, and I want this step to be names only so it is easy to review. The faulted branch that uses the cast without a local, ((Root)Activity).InitializeMenu(false), stays as it is.

Other fragments get the same treatment in this pass. In the routes and days pickers, the DialogClickEventArgs handler b becomes choose. The scan lookup's modified and items become matches and carpet. The table-name array s becomes TableNames, and its s1, img and local become query, progressBar and root. In one OnCreateView, c becomes view. Another fragment's Root cast also becomes root. Each rename has to cover every use in its scope. In the tables fragment, the loop variable s that is formatted into the query is separate from the array field. It keeps its name, so only the field references change.

No behaviour changes, so the check is mainly that everything still compiles and reads the same. A manual smoke test should confirm that the connect action still appears with its icon and that selecting it still leads to the success path. It should also confirm that a failed connection still shows the "Σύνδεση με βάση δεδομένων" dialog with the inner exception message.